In the input-ready query ZSALES_Q003, a new line typed below the grid reaches the server with a refresh. An existing data cell that I overwrite does not: after refreshing, the cell and the totals do not reflect my value. Planners need edited values in existing data cells to be kept and sent like new lines are, so the totals reflect the change.

The BExState enum treats BEX_PLG_IPUT_ON as a state of its own, placed after NoInput. Only Change, which Input aliases, counts as input-ready. So a data cell the server marks as BEX_PLG_IPUT_ON is probably not treated as changeable, and my edit is dropped at the next refresh. New lines below the grid don't depend on that cell state, which is probably why they already work. The narrowest fix is to make BEX_PLG_IPUT_ON an alias of Change, the same way Input and None are aliases. Every existing check for Change then covers it without touching each comparison. Two things still need a look. Removing the separate member shifts the numbers of Constant, Distribution, Manual and RunTimePlanning, so anything that stores or compares those numbers must be checked. Also, ToString on an aliased value may not give back the name the code expects.

I'll add a test next to the existing new-line test. It enters 20 into C2 (Germany's quantity, 16) through the host's own EnterValue path. It then refreshes twice, so the value has to survive a round trip and not just the first send. Finally it asserts that C2 holds 20 and the sheet holds 57, which is the quantity total of 53 adjusted by the edit.